Tests reach into the default messenger's private entry list by reflection to clear it, because subscriptions left by an earlier test's services survive App.Reset and answer later tests' messages. Resetting the app should leave no stale subscriptions, so tests need no such workaround.

Right now SignedIn calls App.Start, then reflects into m_Entries on Messenger.Default, locks it and clears it before signing in. BloodPressureTests repeats the trick: before App.Start in Open, and again in Dispose. The root cause is that App.Reset leaves the default messenger holding subscriptions from services of a previous test. Patching that per test is brittle because it depends on a private field name. It is also easy to forget in a new test class. Clearing after App.Start, as SignedIn does, probably also drops subscriptions that the fresh services just registered. So the reset path itself should leave the messenger clean, and I still need to check that teardown unsubscribes or clears Messenger.Default.

Once that holds, I can drop the reflection from both test files, along with BloodPressureTests' IDisposable and its now-unused usings. A test should run two scenarios back to back and confirm that each message reaches only the current services' handlers.